The connector and client code is full of needless temporaries: locals declared far from their use, loop variables copied into a second variable before comparing, and values stored only to be returned on the next line. This makes routine methods harder to read and review. It should be tidied into direct, idiomatic C# with exactly the same behaviour, so that no caller sees a difference.

In AddChildSpec, a ChildSpec childSpec2 is declared at the top of the method. Each foreach over Children, with a var item, then copies item into it before comparing, either with Equals for list children or by Name for optional and required ones. ApplyExtensions creates a HashSet<string> mixins that is never used as a set: each pass just overwrites it with ex.Mixins and then iterates it. I want to type the loop variable as ChildSpec and compare against it directly, and iterate ex.Mixins in place. This drops the pointless allocation and the shared variable across the two loops. I'm keeping the loops as they are and not switching to LINQ Any, because the early return and the throw read clearly as written. The sibling files follow the same pattern: inline a local that is returned right after, and fold chains like the Variant construction into single expressions.

Edge cases to watch: the `dit != null ? ... : ""` guard on a freshly constructed Variant can never take the "" branch, so removing it changes nothing. In ApplyExtensions the call order has to stay the same, with SetCustomActions before AddMixin for each extension. Tests should pin down that an equal list child is silently dropped, that a duplicate optional or required name still throws "Duplicate child name: ", and that mixins from all extensions are applied.